When two fingers rest on the screen and shake slightly, the camera zooms in on its own. Small closing movements, and any spreading at all, are read as a pinch-out, so the field of view shrinks every frame. Jitter of a few pixels in either direction should leave the view alone. Only a real pinch in or out should zoom.

Each frame, the zoom code compares `_touchDeltaZoom` against `_varianceInDistancesZoom`, which is 5. It also checks both finger speeds against `_minPinchSpeedZoom`. The widening branch fires when `_touchDeltaZoom + variance <= 1`, which means a shrink of at least 4 pixels. The narrowing branch fires when `_touchDeltaZoom + variance > 1`, and that is the exact complement. So whenever both fingers move fast enough, one branch always runs, and every small shrink or spread goes into the zoom-in branch. That is the drift people see.

I'll make the zoom-in condition mirror the zoom-out one: `_touchDeltaZoom - variance >= -1`. Then a spread also needs at least 4 pixels, and anything strictly between -4 and 4 falls into neither branch. I'll keep the two separate `if`s rather than an `else`, because an `else` would keep the complement and the dead band would vanish. The speed checks and the 15–90 clamp stay as they are. I'll also update the comment, which currently says jitter falls to the zoom-in branch.

A test should pin down that a slow close of about 2 pixels a frame leaves the field of view unchanged. It should also check that a real close still widens the view and a real spread still narrows it. A small positive spread is worth a look too.